Two model objects from the NSX Policy bindings that hold the same extra JSON fields (properties not mapped to typed members) do not compare equal today, and their hash codes differ. Equality and hashing should take the content of that extension data into account, so that deserialized copies compare equal and behave sensibly in sets and dictionaries.

Right now `Equals` compares `AdditionalProperties` with `==`. That is reference equality, so two separately deserialized objects with identical unknown fields are unequal unless they share the same instance. `GetHashCode` has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content still gives different hashes. The fix is to compare by content. The backing `_jsonExtensionData` is a JToken structure, so `JToken.DeepEquals` handles equality and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I prefer this to writing a custom dictionary comparison, because nested objects and arrays come out right without extra work.

The hash is still guarded by `AdditionalProperties != null`. I need to check that the guard cannot pass while `_jsonExtensionData` is null, and that `DeepEquals` handles null on either side. Many generated models repeat this same pattern, so every one of them has to change the same way. A test should deserialize identical JSON with extra fields twice, then assert that the two objects are equal and have matching hashes. It should also check that different extra values make them unequal.